The app UI tests read the offline print queue in several different ways. One test class has its own private helper for it. Other tests call QRPrintDataRepository.GetAllQRPrintDataAsync with Path.Combine(app.DataFolder, "Documents") written inline. Others keep a local "documents" variable. The printer MAC address and its .prn spool path are also repeated as literals in some places. Every one of these has to stay in step with where the app keeps its data. I want all tests to read the queue, and these shared printer details, through the shared test session, so that changing the app's data layout means changing one place.

In this print-queue test class, a private static Queue() returns QRPrintDataRepository.GetAllQRPrintDataAsync(Folder()). The tests call it as a bare Queue(): in the waits for the queue to drain and for list_table_view to empty, in the check that the count is 2 after a failed print, and in the check that the queue is empty after btn_clear. Folder() is a private helper in the same class that the setup also uses when it adds QRPrintData. Other test classes compute the same Documents path inline. So the knowledge of where queued labels live is spread across files, and the MAC address and spool path are repeated too.

The fix is to give AppSession one Queue() that reads from the session's data folder. It should sit next to the existing Lot(), Text() and Str() helpers. I'll also add a Printer constant and a Spool path there for the printer literals in the other classes. Then this class drops its private Queue() and calls app.Queue() everywhere. I'm keeping Folder() here because the setup still uses it to seed the queue. I could make the private helper public and share it, but a static helper that is not tied to the session keeps the duplication; hanging it off the session instance keeps the path tied to that session's DataFolder. I'll check that AppSession's Queue() resolves the same directory that Folder() does, probably DataFolder plus "Documents", or the queue counts here would read a different store than the setup seeds.

Besides this class, every inline GetAllQRPrintDataAsync call in the scan, lot-creation and movement tests moves to app.Queue(). Uses of "00:11:22:33:44:55" move to AppSession.Printer, and the spool file reads move to app.Spool. A few host.Find<TextView>(...).Text calls become app.Text(...) while I'm in there. One movement test gets a new wait asserting that the queue reaches 2 entries, because the parchment label is queued after the DIN's.

All assertions keep their expected values: counts of 0, 1 and 2, the Single() field checks, and the spool contents. Passing tests with the same values would show the shared helpers read exactly the store and spool the old code read.